The report model calls the person who files the declaration the "Talker", which is unclear and does not match the domain term for the person submitting the declaration. That person should be called the declarant throughout the report model, the rendering code and the tests. The signature block, the QR and barcode data, the reserve data and the first page must print exactly what they print today.

In the signature-area drawing, the code builds the full name from owner.Declaration.Talker.Name as last name, first name and patronymic. When that text is wider than signRect and this is not the last page, it shortens the name to the last name plus initials. It drops the patronymic initial when PatronymicIsEmpty is true. The local variable there is talkerName. The model property is being renamed from Talker to Declarant, so this file has to follow. I rename the property access and the local to declarantName. The surrounding logic does not change, including the width check, the isLastPage condition and the placement offsets.

This is a pure rename. I am not adding a compatibility alias, because keeping both names would leave the confusion in place. The other consumers need the same update: the QR info and Spravka4Ean13 construction, CreateReserveData, FirstPageDto and the first-page factory, and the loader tests. The tests should still pin down the full name, the first name, the identity type, the FullNumber, PatronymicIsEmpty and the JSON round-trip, now read through Declarant. The XML loading code and any serialized name of the property probably deserve a look so that the output does not change.